Tapping "Inspire Me", or the analog clock's dismiss button, freezes the app when every motivational clip has the same title as the one played last. It should play a clip anyway. Changing the nature sound should stop the old sound before the new one starts.

When more than one clip exists and a previous alarm is recorded, the picker loops while the chosen clip's title equals `Session.PrevAlarm.Title`. If every clip shares that title, nothing can satisfy the loop, so it spins forever on the UI thread. Each pass also calls `new Random()`. Those instances are probably seeded from the clock, so back-to-back ones tend to return the same index. I will enter the avoid-repeat loop only when `media.Any` finds a clip with a different title. I will create one `Random` and reuse it. Checking the titles up front is simpler than capping the number of tries, and it keeps the no-repeat rule whenever a different clip exists. The analog view has the same picker and needs the same fix.

In the `NatureSoundState` setter, choosing a non-zero sound probably replaces `MyGlobals.natureSoundPlayer` without releasing the old one. I will release it first, as the analog view's `NatureSound_StopTrackingTouch` should too. When starting the sound fails, the setter assigns `NatureSoundState = 0` and then keeps running the rest of its own body. Returning right after that assignment stops the nested set from being undone. A test should give every motivational clip one title and tap twice on each clock layout. Each tap must finish within a timeout and show "sound: ".